The error handler still refers to the shared common and network library under its old Mellarix namespace. The rest of the project, including the purchase, notification, unit-change, Firebase and scene-navigation code, now uses that library as Donuts.Common and Donuts.Network. So the error handler no longer builds against the library it depends on, and error reporting, the redirect-error popup and the long-boot prompt cannot ship with everything else. The handler should build against the current library names and behave exactly as it does now: same reports, same popups, same checks.

The error manager touches the shared library in two ways. It has file-level imports of Mellarix.Common and Mellarix.Network. In several places it also uses fully qualified names. It calls Mellarix.Common.SingletonMonoBehaviour<InputBlocker>.Instance.ForceRelease() before showing a popup. It builds its error reports through Mellarix.Common.SingletonBase<ApiClient>.Instance.MakeRequest<ResErrorReport>(...). It checks Mellarix.Common.SingletonMonoBehaviour<SceneManager>.Instance.currentScene against Scene.System, both when deciding whether to send an anonymous report and start the long-boot popup, and inside the waiting loop of that popup coroutine. Each of these spells the old namespace directly.

The cause is plain. The other code that goes with this work imports Donuts.Common and Donuts.Network and calls SingletonBase<ApiClient> and SingletonMonoBehaviour<T> from there. With the library living under Donuts, every Mellarix reference here fails to resolve. That covers the usings as well as the inline qualifications.

I considered dropping the inline qualifications altogether, since a using for the common namespace is already at the top of the file. The file itself argues against that, though. It uses both the short form InputBlocker.Instance and the long form, and it qualifies SingletonMonoBehaviour<SceneManager> on purpose. SceneManager is a common enough name that being explicit probably avoids an ambiguity with a type from another namespace; whether one actually exists is something I would need to look into before trusting the short form. The lowest-risk edit is to keep every reference in the same shape and only swap the root namespace from Mellarix to Donuts. Then the meaning of each call stays as it is. That includes ForceRelease on the input blocker, the three identical report requests with deviceID, deviceInfo and sceneInfo, and the scene checks with their == and != comparisons.

Some things should not be touched. The NetworkModel using and the NetworkModel.ResErrorReport type in the OnSuccess handler belong to a different namespace. The popup texts, including the Thai long-boot message and button label, stay as they are. So do the 40-iteration, quarter-second wait loop and the isError check. Only names that resolve through the shared library move.

Outside this file, other files change alongside this one, and I still need to search the whole project for any remaining Mellarix references. A single leftover in another script or an editor asset would keep the build broken. I would also confirm that Donuts.Common really provides both SingletonMonoBehaviour and SingletonBase, and that ApiClient and StringParam resolve through Donuts.Network. The new files suggest they do, since they use exactly these types under those imports.

For verification, the first thing to pin down is that the project compiles with no reference to the old namespace. After that, I would exercise the paths whose behaviour must not drift. The redirect-error path should release the input blocker and show its popup. The report path should send a ResErrorReport and show the error or success popup. On the System scene with input unblocked, an error should trigger the anonymous report and the long-boot coroutine. That coroutine should exit early once input is blocked, an error is flagged, or the scene changes away from System.